Running the app with --install-vbcable hangs during the VB-Cable driver pack download and never finishes installing. That mode waits on the install task from the UI thread. The installer should complete its download and carry on instead of freezing the process.

Inside VirtualCableInstaller, the download awaits Http.GetStreamAsync(DriverPackUrl) and then download.CopyToAsync(file) with no ConfigureAwait. Each continuation therefore tries to resume on the captured synchronization context. The --install-vbcable mode blocks the UI thread while it waits for this task. That thread can then never run the continuation, so the task never completes and we deadlock. The rest of the method, extracting into the pack folder, never runs.

The smallest fix is ConfigureAwait(false) on both awaits in the download block, with a short comment saying why. Rewriting the caller to await asynchronously would also work, but the library method shouldn't care where it resumes. I'll check any later awaits in this method too, because they would hit the same problem. They should get ConfigureAwait(false) as well, unless they need the UI context after this point. A test should run the installer under a single-threaded synchronization context with a blocking wait, using a stubbed HTTP handler, and assert that it completes.